When a report's agency filter holds only VMPro agencies, or only MI agencies, the other system's part gets no agency filter at all. The report then returns every policy for that system. An agency list should limit each system to its own agencies, so a list with none from that system should return no policies for it.

Today the data access code splits the agency table into MI ids and VMPro codes, building comma lists and trimming the trailing comma. When one side has no rows, its list stays empty, and an empty list means no agency filter is applied. So a filter of just "VMPro,8" still returns MI policy P-101 in PolicyData. I want an empty list to become NULL instead, so the IN clause matches nothing. That is better than adding branches that skip the query, because it keeps the existing SQL shape. It applies both where agentIDs and vmproAgentIDs are built and where agencyIn stays empty, and the comment there has to change.

In this test I turn AnMIAgencyFilterLimitsThePolicyData into a theory. The MI-plus-VMPro case still gives P-101, and the VMPro-only case gives an empty PolicyData. RiderData stays "101|102" in both cases. The split test elsewhere needs the same treatment for the MI-only and VMPro-only cases.